Log calls across the Exchange connector pass bare numbers like 1 and 3 as the severity level. Notification slot selection and the record-source switch also rely on unexplained 0/1/2 values. Readers have to guess which number means error and which means informational, and which slot is add/update versus move/delete. That makes it easy to log at the wrong level or end the wrong subscription. I want every one of these call sites to read by meaning, with exactly the same runtime behaviour: the same levels reach the log, and the same subscriptions and source lists are used.

In the notifications code, every `SellazaLog` call passes a literal level. Routine tracing, such as "Add Id", "Already in list", the dump of modified and deleted items, and pull watermarks, uses 3. The "is null" condition uses 1, and the three `SellazaLogError` calls in `Notifications_Start`, `Notifications_Pull` and `Notifications_End` also use 1. The cleanup routine calls `Notifications_End` eight times, twice per conduit code (65, 68, 84, 77), each followed by 0 or 1. Only a comment says these are "both subscription slots". Nothing at the call site says which slot is which.

The problem is readability and the risk of getting it wrong, not a failure today. A comment elsewhere already has to explain that unknown field codes are "only logged at level 1". That is the kind of knowledge that belongs in a name. The same pattern repeats in the connect code, the conduit init code and the field-conversion helpers. `MoveToRecord` switches on `sourceList` with `case 0`, `case 1` and `case 2`, and only the bodies hint that these mean the main list, the find list and the current item.

I will route the level through named members on `SellazaLogClass`, `LOG_INFO` and `LOG_ERROR`. Keeping them on the logging class means every caller refers to one definition instead of each file inventing its own. For the subscription slots I will use `kAddUpdate_NotificationType` and `kMoveDelete_NotificationType`. For the source list I will use `kMain_SourceList`, `kFind_SourceList` and `kCurrentItem_SourceList`, in the style of the existing `k`-prefixed names. I considered a C# enum for the levels, but `SellazaLog` and `SellazaLogError` take an integer today. An enum would force a signature change across every caller and any external consumer, so plain integer constants with fixed values are the smaller, behaviour-preserving step.

The critical constraint is that the values match exactly. `LOG_ERROR` must be 1, `LOG_INFO` must be 3, the add/update slot 0, move/delete 1, and the source lists 0, 1 and 2. The `switch` in `MoveToRecord` needs compile-time constants, so those must be `const`, not `static readonly`. The same probably applies if the notification types are ever used in a switch. I am deliberately leaving the conduit codes 65, 68, 84 and 77 as literals in this pass. The trailing 0 argument to `SellazaLogError` also stays, since its meaning is not a log level. Log text is untouched, including the verbose-only calls gated on `mVerboseLogging`.

This is a broad mechanical sweep, so the other files need the same treatment. That covers the connect path (registry check, certificate handling, connection banner), the conduit init path, and the int-field and recurrence helpers that log out-of-range values at error level. Any other caller still passing 1 or 3 needs a look, so a search for `SellazaLog(` with a numeric first argument is worth doing before I finish. Any threshold comparison inside `SellazaLogClass` should be checked against the new names too.

A test should pin the constant values themselves: `LOG_ERROR` equals 1, `LOG_INFO` equals 3, the two notification types equal 0 and 1, and the three source-list constants equal 0, 1 and 2. Beyond that, a capturing logger could confirm that a routine call such as the "Empty deleted item list" message arrives at the informational level. It could also confirm that a `Notifications_Start` failure arrives at the error level. A cleanup test should show that all eight conduit/slot pairs are still ended.